The test for entering the territory at the city-upgrade tutorial step checks only the map lock and the build bar. It never checks the explore dialog (window 14), which should point the player at their city with "Tap your city to upgrade it." and close once the city is tapped. If that prompt stops appearing, or stays open over the build bar, nothing catches it. The test should also cover the prompt appearing at the start of the step and closing on the city tap, whichever order the screen and map start in.

Right now `EnteringTheTerritoryAtTheCityUpgradeStepLocksTheMapToTheCity` creates a bare `UIManager` GameObject, builds the map screen, and starts the screen and map in either order. It then checks that tapping foothold 2 leaves `screen.CFH` null and that tapping the city opens the build bar with `upgradBtnArrow` active. The explore dialog is part of this step, but the test has no real dialog in place, so it can't say anything about the dialog.

`ItemsHeroTests` already has `BuildTutorialDialog`, which builds a `UIExploreControl` with its tutorial panels, texts and confirm buttons. I'll make it `internal` so this test can reuse it instead of keeping a second copy of the wiring. I'll register the result with `HoldWindow(UIInfo.EXPLORE_UI, ...)` in place of the bare `UIManager`. That way, when the tutorial opens window 14, it gets this dialog. I'm assuming `HoldWindow` sets up whatever window manager the lookup goes through, and I should confirm that in the base class.

After the starts, the test should check that `panelTutorialWait` is active and that `contentTutorialWait.text` reads "Tap your city to upgrade it.". Both start orders need to pass, because the later screen start clears locks and begins the step again, and the prompt has to survive that. Tapping the other foothold should leave the dialog alone. The city tap should deactivate the dialog's GameObject before the build bar and arrow are checked. I'll also extend the header comment to mention the dialog.